When a classification child is selected in the editor, the logo list also shows logos whose classification_id merely contains the child's id as a substring. Child 12 currently pulls in logos tagged "112" or "123". Logos should match only when the child's id appears as a whole number, either on its own or among other ids, and not as part of a longer number.

The filter over `_logoList.Infos` keeps a logo when `t.Detail.classification_id` equals the child's `classification_id` as a string, or when it `Contains` that string. The `Contains` branch is there so that logos carrying several ids in one string still match, but a plain substring test cannot tell "12" apart from "112" or "123". That is the source of the wrong results. The comment above the query describes this looser behaviour and has to be updated along with the code.

I'll keep the equality check and replace `Contains` with a small static helper. It scans each ordinal occurrence of the id and accepts one only if the character before it and the character after it are either the string boundary or a non-digit. I choose this over splitting on a separator because the separator format isn't visible here, so this works with commas, spaces or any other punctuation. The loop has to move on from `start + 1` so that a later whole-number occurrence is still found after an earlier partial one, as in "112,12". A test should check that "12" matches "12", "5,12" and "112,12", and that it does not match "112", "123" or "1212".